The local variable that holds the equity payback time of the existing building substance has the name `vocleigen`. The name is unclear. Every sibling uses a readable German abbreviation: `vorheigen`, `investeigen`, `investleigen`, `tbVorhEigen`. Readers can't tell that this value feeds `tbVorhEigen`. The name should match the "Vorh…" convention so the calculation is self-explanatory. Nothing the user sees or computes should change. This is part of a broader cleanup of unclear identifiers in the form.

The calculation method declares `STime vocleigen` next to `STime investleigen`. It resets the variable with `default(STime)`. It then steps the remaining equity `rest` down month by month until it drops below zero, and splits the counter `i` into `year` and `month` stored in that variable. The result goes into `tbVorhEigen.Text` as "x Jahre y Monate", with a fallback of " 0 Monate" when the month part is zero. The logic is fine. Only the name is opaque: the parallel invest branch uses `investleigen`, and the matching double is `vorheigen`, so `vorhleigen` is the consistent choice.

I'm renaming it in every place it appears rather than restructuring the method, for example by extracting a helper shared by the "Vorh" and "Invest" branches. The aim is readability with no behavioural risk, and a pure rename keeps that guarantee. The variable is method-local, so nothing outside this method can reference it. The compiler will catch any spot I miss. The same cleanup gives the designer's `button2` the name `bVerwerfen`, with its Click handler now wired to `bVerwerfen_Click`. The handler method in the form code has to be renamed to match, or the build breaks. That needs checking in whatever file defines it.

No new logic means no new edge cases. A reasonable check is that `tbVorhEigen` shows the same text as before for a few inputs. That should include a case where the month part is zero, to confirm the " 0 Monate" fallback is unchanged.